When the kiosk starts with no internet connection, the page freezes. It keeps showing "Cannot Connect." and retrying, but it cannot render or take any input until a connection appears. It should stay responsive while offline and keep retrying on its own.

Today the page constructor runs a while (true) loop. It calls NetworkInformation.GetInternetConnectionProfile and sets greetingOutput.Text to the "Cannot Connect." message when the profile is null. Once a profile exists, it navigates webView1 to sAppUri and breaks. Between tries it calls Task.Delay(2000).Wait(). That is a blocking wait on the UI thread, because a constructor cannot be async. So the window never gets a chance to process input while offline.

A constructor cannot await, so I'll move the same loop into a local async void method that the constructor starts, and replace the blocking wait with await Task.Delay(2000). The continuation probably resumes on the UI context, so writing greetingOutput.Text stays valid. The try/catch blocks and the break after a single Navigate call keep their current behaviour. That matters because an exception escaping an async void method would be rethrown on the UI context and crash the app.

The offline test should pin down that the message repeats and that input sent during the outage gets a response: "Media\n" should lead to "Media Allow". The test should also check that the kiosk address never appears. The harness needs to keep stdin open in offline mode so the input isn't cut off before the page handles it.